The brake-sector trigger for AI cars is hard to read. Every access to the car's AICarScript goes through a triple-wrapped expression: a non-generic GetComponent lookup by type, an explicit cast, and then a redundant `as` cast. This happens in both the enter and exit handlers. The noise hides simple logic. Above minCarSpeed the car brakes its rear wheels, below it the brakes release, and leaving the sector clears everything. I want these handlers written as ordinary, idiomatic Unity C#, with exactly the same behaviour, so the braking rules can be read and changed safely.

Right now the enter handler checks whether the collider is tagged "AI". It then reads currentSpeed from the AICarScript on the collider's root. If that speed is not below minCarSpeed, it sets inSector to true and applies maxBreakTorque to wheelRR and wheelRL. Otherwise it sets inSector to false and zeroes both rear brake torques. In both cases it sets isBreaking to true. The exit handler clears inSector, zeroes both rear brake torques and sets isBreaking to false. Every one of these accesses is written as `(((AICarScript)root.GetComponent(typeof(AICarScript))) as AICarScript)`. The hard cast already yields an AICarScript, so the `as` adds nothing and the non-generic overload only makes things longer.

I plan to swap each of these for `other.transform.root.GetComponent<AICarScript>()`. The generic overload returns the right type, so the member access reads directly. The comparisons, the field assignments and the `0F` literals all stay as they are, so the behaviour is unchanged.

The code suggests a further step: fetch the component once into a local and reuse it, instead of calling GetComponent four or five times per trigger. That would be cheaper and tidier. I am leaving it out on purpose for now. The goal is a mechanical cleanup that anyone can check line by line against the old logic, and the same one-to-one rewrite is being applied to the other AI scripts. Caching can come as a separate step.

There is one edge case to consider. If a collider tagged "AI" has a root without an AICarScript, both the old and the new form return null and throw on member access. Only the cast chain around the null differs, so that behaviour is the same. The other places that use the same pattern are being tidied in the same spirit: the lap-finish logic, the steering script and the car script, where redundant float and object casts are also dropped. Any remaining files that still use the typeof-and-cast form probably need a look too.

A test should pin down a few cases. A car entering at or above minCarSpeed gets inSector true, maxBreakTorque on both rear wheels and isBreaking true. A car entering below minCarSpeed gets inSector false and zero rear brake torque. Exiting clears all four fields.